The simulation code hard-codes gameplay numbers in several places. These are the 6-second income tick, the 420 supply link range and the research loop count of 6. The same values are also used by the income helpers elsewhere. If someone tunes the tick length, the link range or the number of techs in one place, the simulations quietly stop matching the real rules. The simulated income and research should always follow the same values the game rules use.

Right now both simulation loops gather elapsed time and pay income every time a timer reaches 6f. Each one subtracts 6f and passes 6f to incomeCarry.Pay. The first loop also calls SupplyNet.Connected with a literal 420f and walks techs with a literal bound of 6. TeamIncome's convenience overload repeats the same 420f. None of these literals is tied to its source, so a change to the tick length, the link range or the tech enum would leave the simulations computing income and delivery times that differ from the game's.

I want to pull the tick length, link range and tech count out into named values on the types that own them. That puts a tick-seconds value on TerritoryRules, a link-range value on SupplyNet and a count on ResearchRules. Then every caller reads from them. I'll do this instead of a local constant in this file because the TeamIncome overload needs the same range. The research loop casts i to Tech, so the count must match the enum, and it probably should be defined next to it. Behaviour should stay exactly the same as long as the new values keep the current numbers. A test should check that the simulated purse totals and the research delivery order are unchanged. It should also check that the tick value passed to Pay equals the threshold that gets subtracted, so no income is lost or doubled on each tick.